In the King vote view, the local variable holding the formatted vote-confirmation message is named just `str`. That name says nothing about what the string is, which makes the vote-confirm branch harder to read. The variable should be renamed to describe its role, with behaviour left exactly as it is.

In the vote branch, the code formats the "KingVoteView_200" text from LanguageManager with the price. It then hands that text to ConfirmMgr.Instance.ShowOkCancelAlert with "OK_CANCEL" and a delegate. The delegate calls KingMode.requestVote(role.id) and opens WaitingView. The message is held in a local named `str`, which only tells you its type. I want a name that says what it holds, so I'll call it `confirmText`, since it is the text of the confirmation alert.

This is purely a rename. The format key, the price argument, the alert type and the delegate body all stay as they are. The local is used only in that one ShowOkCancelAlert call, so that is the only other place to update. The existing comment about capturing the candidate when the button is pressed stays as is. No test needs to change, because behaviour doesn't change. A quick check that the alert still shows the formatted price text and still votes for the captured role is enough.